The scene-helper test (J23) builds its own bare objects at runtime and checks whether they survive, so it never shows that the helpers work where they actually sit in the game's scenes. It should check them in the real loading, intro and level scenes, through what the player sees on screen: a label from the loading scene is kept, editor-only and test items are hidden, and the first-play label shows once. It should also check that level markers stay hidden and that the tutorial board goes after enough plays. The editor-only label should still appear when running on the editor platform.

Today J23 starts the game, waits a few frames, then makes its own GameObjects with StayWithMeForever, EditorOnly, DeleteTestStuff, NumPlaysConditional, ShowOnce, StartPoint and HideMesh attached. It checks whether they are null or inactive. These objects are born mid-run, not loaded with a scene, so their Awake and Start run at a different point from real scene objects. The test also says nothing about what the player sees. It proves the components can destroy or hide a bare object, but not that the scenes are set up so that this happens to the right things.

I want the test to use the scene content instead. The scene builder is gaining a kept GUIText in the loading scene and editor_only and test_stuff labels under the GUI. It also gets a first_play label with ShowOnce on the intro menu. For J23 I can then go to the intro with GameRun.ToIntro and read the screen. GUIText_Kept is still found while LoadingScript is gone, the editor-only and test-stuff text is absent, and "first play" is shown. In a level I check that start_point and nofly_mesh are not on screen, and that nofly_mesh no longer carries HideMesh, because HideMesh does its work once and leaves. Those level labels probably come from the level part of the scene builder, which I still need to check.

The play count needs care. The old loop pressed btn_restart, but restarting the same level probably does not reload its scene, so NumPlaysConditional would never run again and the board check would prove nothing. I will call LevelManager.LoadLevel with (i + 1) % 2 instead, so each load picks a level other than the one that is loaded. Before each load I assert that "tutorial_board" is on screen. After the first play plus three loads, numPlays should be 4 and the board should be gone. Showing Moo_Intro again should then not bring back "first play", which pins ShowOnce to the first showing only.

The platform branch matters as well. EditorOnly should remove its object off the editor and keep it on the editor. So I end by calling GameRun.ToIntro with RuntimePlatform.WindowsEditor and asserting that "editor only" is on screen. This assumes ToIntro resets state and accepts a platform, which I should confirm. The loading-scene label survives into later scenes and could collide with other tests that find things by name, so that is worth a look.

The test should pin these points. The kept label outlives the loading scene. Editor-only and test content is off screen outside the editor and the editor-only label is there on it. The first-play label shows on the first intro only. Markers are hidden and HideMesh is gone after a level loads. The tutorial board stays through the early plays and is gone after three with the tutorial done. I will check all of this through the screen text, not through null checks on objects I made myself.